The category bar's selected-index property gives no way to clear the selection. Setting it to -1, or to any other negative value, ends up indexing the categories collection with a bad index. Hit testing can also stop early because of hidden categories. The wanted outcome is that -1 clears the selection and negative indexes are ignored, with hidden categories not cutting the hit-test search short.

Right now the selected-index setter passes every value straight to SetSelectedIndex. That method checks only `index >= nTotal`, and its comment even says the index must not be negative, so a negative value reaches `categories[index]`. For -1, which is the usual way to say "no selection", I want the setter to set activeIndex to -1 and call Redraw, without going through SetSelectedIndex. The selection logic there is about picking a real category, so it does not apply. Other negative values should still be ignored, so SetSelectedIndex also gets a lower-bound check.

The hit-test loop returns null as soon as `y < category.index`. It relies on categories being in top-to-bottom order. A hidden category's stored position is probably stale, though, and could end the search before a visible match further down. I will apply the early exit only to visible categories. A test should pin down that -1 clears the selection and redraws, that -2 is a no-op, and that clicks find the right category below a hidden one.